Every test class in the suite has its own copies of the same helpers for reading and changing records in the fake game server's data and for reaching the main scene UI and the player's ship entity. The copies have drifted: some return a live server element, some a detached copy, some a single attribute string, under different names and signatures. I want one shared set of these helpers that every test class uses, so server-state checks behave the same everywhere and new tests don't add yet another copy. Test behaviour should stay the same.

This test class has two private helpers. `ServerRecord` looks up a record in a container by id attribute inside `GameServer.Sync` and returns the live `XElement` from `GameServer.Data`. `SetServerValue` either changes the top-level element named by `element` when `container` is null, or finds the record whose `element + "Id"` attribute matches and sets an attribute on it. Some tests also reach `TempSingleton<MainSceneController>.Instance.playerShipEntity` and `TempSingleton<MainSceneUIManager>.Instance` directly. Two other test classes each define their own `UI`, `PlayerShip`, `Menu`, `OnServer` and `SetOnServer`. One `OnServer` returns a copied element or null. The other returns an attribute string and uses `First`, so it throws when the record is missing.

The cause is that no shared place exists for these helpers, so each class grew its own. The base class that already provides `DataPath` and `Seed` is the natural home. I'll move `UI`, `PlayerShip` and `Menu` there, along with both forms of `OnServer` and a single `SetOnServer`. The element form of `OnServer` keeps the copy-under-lock behaviour, so no live server node escapes the lock. I'll write the string form on top of it, and the base file then needs `System.Linq`. Then I'll delete the private copies in the other two classes and switch this class to the shared names.

Once `ServerRecord` returns a copy instead of the live node, I have to check how this class uses it. Every use here only reads an attribute or tests for null, including `RunUntil(() => OnServer("Items", "ItemId", helmet.ItemId) == null)`, and `FirstOrDefault` still yields null for a deleted item. So the copy changes nothing these tests see. The string overload now goes through the element overload, so a missing record fails with a null dereference instead of an exception from `First`. That only affects how a broken test fails, not whether it passes.

`SetServerValue` has a second job that `SetOnServer` doesn't cover: writing to the single `Setting` element, which isn't a container of records. I could add a null-container branch to the shared `SetOnServer`, but that mixes two different lookups behind one signature and makes the shared helper harder to read. Settings are only touched in this class, so I'll keep a small private `SetSetting(attribute, value)` here that writes to `GameServer.Data.Element("Setting")` under the lock. The callers that set `ShipDesignVersion` and `MinimumClientVersion` then read more plainly. The shared setter takes the full id attribute name, so `"ShipDesign"` becomes `"ShipDesignId"` at the call sites.

The rename test currently restores the design name from the first element of `Seed("ShipDesigns")`, which assumes design 1 comes first in the seed. With the string `OnServer` I can capture the current name before renaming and restore exactly that value in `finally`, which is more direct and doesn't depend on seed order. The `ShipDesignVersion` reset to 1 and the `MinimumClientVersion` reset to 0 stay as they are.

No new behaviour is being tested, so what matters is that the existing tests still pin down the same facts. That covers the ship's owner on the server, items disappearing or keeping quantity 1 after use and combine, the helmet record vanishing after delete, the UI mineral and starbux text, and the renamed design showing up only after the version bump. The tests in the two other classes should also still pass against the shared helpers. I'll check their call sites compile against the new overloads, because the string and element forms of `OnServer` now live side by side.